The chart's default Y scale (0 to 5 V, with a 0.5 interval from splitting the span into 10 steps) is written out as bare numbers in several places: the property initial values, the optional parameters of the scale setter, the fallback for an inverted range, the interval helper and the zoom handler. Changing the default means hunting down each copy, and a missed one leaves the chart inconsistent. I want these values defined once and used everywhere, with no change to how the chart behaves today.

Right now `ChartYMaximum` starts at 5 and `ChartYInterval` at 0.5. `SetChartYScale` defaults to 0, 5 and 0.5. The inverted-range branch hard-codes `yMax = 5` and `yMin = 0`. `CalcChartYScaleInterval` defaults `steps` to 10, and the zoom handler computes `(vMax - vMin) / 10` inline. These are the same default written five times. Nothing ties them together, so a later edit to one spot, for example changing the zoom step count, would quietly disagree with the helper that is meant to do the same calculation.

I'll use four named values instead: `DefaultChartYMinimum`, `DefaultChartYMaximum`, `DefaultChartYInterval` and `ChartYScaleSteps`. They have to be `const`, not `static readonly`, because C# only accepts compile-time constants as optional parameter defaults. That rules out the looser form for `SetChartYScale` and `CalcChartYScaleInterval`. `ChartYScaleSteps` should be an `int` to match the `steps` parameter. Dividing a double span by it still gives a double in the zoom handler. If the four aren't declared in the class yet, I need to add them. The interval could be written as a const expression of the max, min and steps so it can't drift from them. The comment in the inverted-range branch still says "0..5 V" and will be correct only as long as the constants keep those values.

This should not change behaviour. A test should confirm that a fresh instance reports a maximum of 5 and an interval of 0.5, and that `CalcChartYScaleInterval(5, 0)` still returns 0.5. It should also check that an inverted min/max still falls back to 0..5, and that a zoomed Y axis still gets a tenth of the visible span as its interval.